The DataDefinitionType enum members use PascalCase names such as Item, GameLogic and Cave. We want them renamed to upper snake case (ITEM, GAME_LOGIC, CAVE_DEFINITION, and so on) so they match the naming convention used elsewhere. Every definition type's code must compile and behave as before after the rename.

In this file the item definition refers to DataDefinitionType.Item in two places. One is the XML reader, which builds a DataDefinitionReference from the integer ID it reads and resolves it with _GetOrPatchLater. The other is the explicit IDataDefinition.GetDefinitionType implementation. When the enum members are renamed to the upper-snake style, those references stop compiling. So this is a mechanical substitution to ITEM, with no change in behaviour. Some members also get a new name, not only a new case: Cave becomes CAVE_DEFINITION, Landscape becomes LANDSCAPE_DEFINITION and HeatInteraction becomes HEAT_ITEM_INTERACTION. That means I can't apply a blind case conversion across the codebase.

Every other definition class needs the same update, in its Type override and, where it has one, its MakeReferenceXmlCodec call. Those include Voxel, Vein, Tag, StatusEffect, GameLogic and the random encounter types. I still need to check whether anything persists the enum by its name, for example through ToString or Enum.Parse. If so, the rename would change serialized data and need migration. A test should confirm that an item reference round-trips through XML and still resolves to an item.